The animation test class still has a test that builds AnimXFX state and prefab asset objects through the IL2CPP wrapper types, such as `Il2CppDraveNia.AnimXFX.AnimXFXStateAsset`, and checks that they round-trip through an IL2CPP list. The suite should stop depending on these game asset wrappers, so that the animation tests cover only behaviour the project itself provides and are not tied to those types being available.

`AnimXFXAssetWrappersResolve` resets `EngineLoop` and creates an `AnimXFXStateAsset`. It asserts that the class pointer in `Il2CppClassPointerStore` is non-zero and sets `m_StateName` and `m_Duration`. It then allocates an `AnimXFXPrefabAsset` through `IL2CPP.il2cpp_object_new`, puts the state into an `Il2CppSystem.Collections.Generic.List`, and reads "Attack01" and 1.25 back. The comment already calls this a partial check of J23. What it really pins down is how those particular asset wrappers behave, not any animation logic. The same cleanup is happening elsewhere: the localization test moves to its own temp folder and its own settings file, and the `BuildFormatString` assertion goes away. So the aim is probably to strip game-specific names out of the tests.

I'll delete the test outright instead of rewriting it against some generic type, because there is no project-owned behaviour left in it worth keeping. I still need to check whether anything else uses the AnimXFX wrapper types. If nothing does, the related using directives or registrations can probably go too. The J24 `XDLookAt` test next to it stays as it is, and the class keeps its `EngineLoop` collection, so no new test is needed here.